In the ExtraScenarios2 window, saving a formula under a name that already exists shows a "Formula with same name already exists, do you want to overwrite it?" prompt, but clicking Yes does not overwrite anything. The existing formula stays as it was. Confirming should overwrite the saved formula, and declining should leave it untouched.

Today SaveFormula_Click finds the duplicate name in _savedFormulaeDict and calls RadWindow.Confirm. It then checks a local `overwrite` flag that the Closed callback is meant to set. RadWindow.Confirm probably does not block, so the callback has not run by the time the check happens. `overwrite` is still false, the method returns, and Yes is effectively ignored. Making the dialog modal or waiting on it would work against the UI framework. The simpler fix is to return right after showing the prompt and, on a positive DialogResult, call SaveFormula_Click again with the original sender and e. A field, _overwriteConfirmed, lets that second pass skip the duplicate check.

I set the field only around the re-entrant call and reset it in a finally block. That way an exception, or any later save, still gets asked. Declining or closing the dialog does nothing. Any validation before the duplicate check simply runs again on the second pass, which is harmless. The text in ExtraScenarios2Name could in theory change while the dialog is open, but the dialog is probably modal. Tests should cover three cases: Yes replaces the entry, No keeps the old one, and a later save of a duplicate prompts again.